The update check has no test. When the maker's update address in the program is still only a placeholder, the check cannot run, and the user must be told so. The program must not report that the version is already up to date. This needs to be pinned down before the check is touched.

The test class already drives dialogs through the WithDialog helper. It probably opens the modal box and hands it to a callback. new UpdateHelper().CheckUpdate() shows a message box. Since the address cannot be reached, that box should be the error kind (type 2), not the information box (type 4) that says the program is current. Silently reporting "up to date" would mislead users. I still need to look at how CheckUpdate picks its message type when the request fails.

I check the box's caption rather than its body. I compare it with JVHelper.ResourceHandler.GetString("Error"), so the test follows the localized resource instead of hard-coded text. That needs a using for ZenmeTix.Common. The callback records the caption and closes the box. If no box appears, caption stays null and the assertion fails.